Across the game's models and view models, message handlers and helpers take parameters with meaningless names like obj, bigDecimal, tmp, bd and grades. A reader cannot tell whether a value is an income rate, a coin amount, a load time or a floor number without tracing where the message comes from. Rename these to describe what they hold, keeping behaviour exactly as it is, so the income and coin code is easier to follow and review.

In TopTitileGameModel, the three stage handlers CaculateCorridorIndleIncome, CaculateCarIndleIncome and CaculateElevatorIndleIncome each take a BigDecimal called obj. Each stores it in the matching field and calls CaculateIndleIncome. That method keeps the smallest of the car, elevator and corridor rates in a local named bd, divides it by 10 into model.IdleCoins, and then calls UpdateIdleIncome. AddSumCoins takes obj as well, passes it to model.AddSumCoins, refreshes the total and posts "msg.step.eleven". The names obj and bd likely come from the messenger's generic callback signature, but they hide the meaning: the stage handlers receive an income rate, AddSumCoins receives a coin amount, and the local holds the minimum income.

I will rename the stage parameters to income, the local to minIncome, and the AddSumCoins parameter to coins. I prefer this to a larger cleanup of the misspelled method names (Caculate, Indle). Those names are tied to messenger subscriptions and to other classes, so changing them is a separate and riskier step. Parameter and local names are invisible to callers and to the messenger, so the subscriptions keep working.

The same pattern appears in TopTileViewModel, TopTitleModel, GroundGameModel, GroundModel, DialogFactory, CorridorBottomModel, TopTitileViewModels and ElevatorViewModels, and I will rename those in the same pass for consistency. The timer save callbacks will take sender and e. Nothing should change in behaviour: the minimum comparison, the division by 10 and the message posts stay as they are. A test could check that rates of 50, 30 and 80 still give IdleCoins of 3, and that AddSumCoins still adds to the total.